The end-to-end test that pays a bill through the Windows client's own screens also exports the saved bill as a PDF. That step drives the operating system's Save dialog, points the client's export folder at a temporary directory, and waits on the file system. The payment tests then depend on desktop dialog behaviour that has nothing to do with paying a bill. I want these tests to cover only taking payment, posting the sale, and starting the next bill. The credit-sale test should check that a customer is asked for and that no sale is posted.

Today the harness has an `export` step for the saved-bill page. It creates a fresh temporary folder and writes its path into `ConfigFileResolver.ConfigInfo.ExportFolderPath`. It reads the export button captions from the page's `ExportOptions` into Report["exports"] and clicks the one whose caption matches the argument. It then waits up to 30 seconds for a non-empty `.pdf` to appear, adds a further 2-second delay, and reports each file's name, length and whether it starts with the `%PDF-` signature. Before the click, `PressSaveOnDialogs` starts a background thread. For 60 seconds it enumerates the UI thread's windows every 300 ms and posts WM_COMMAND with IDOK to any visible window of class "#32770".

This is the part of the suite that does not belong to paying. It changes a global setting that stays changed for the rest of the run. It leaves a temporary folder behind. It answers any standard dialog on the UI thread with OK for a full minute, not just the file dialog it is aimed at. And it depends on how the shell's Save dialog behaves on the machine running the tests. Most of the P/Invoke in the file (`EnumThreadWindows`, `IsWindowVisible`, `GetClassName`, `PostMessage`, `GetCurrentThreadId`) exists only for this step. A failure here would show up as a failed payment test, which points the wrong way.

I could try to harden it by scoping the dialog watcher more tightly or restoring the export path afterwards. That keeps the native dialog automation in the payment tests, though. The simpler and more honest option is to take the export out of this flow entirely. So I remove `export`, `PressSaveOnDialogs`, the delegate and the imports. I also drop the usings that only they needed: System.IO, System.Runtime.InteropServices, System.Text and Evvevo.POS.Core.Settings. System.Threading stays, probably because other steps still use it; I should check that before relying on it. The summary on the partial class still mentions the PDF export, so it should end with the saved-bill page instead.

The steps are named by argument strings such as "export:Download". I need to check that nothing else still passes "export:", and see how the dispatcher behaves when given a step it cannot find. The cash-bill test is the one that does pass it. Its name, its comment, its step list and its assertion on Report["exported"] all go. Once the export step is gone, it is renamed to say the bill is paid from the pay element and posted.

The second test currently runs a credit sale without a customer, then card 300 and cash 200, completes, and checks the split payments in the posted sale. I am narrowing it to the credit-sale behaviour alone and renaming it to match. The split-bill half and its assertions on the balance text, the saved page and the two payment lines come out of this test.

What the tests should pin down afterwards is this. For the cash bill: no errors, the session is open, exactly one sale of 836.5 with invoice 1 and a single CASH payment of 836.5, and the next-bill step landing on SalesView with 0 lines. For the credit sale: no errors, the tender report showing AddCustomer true with nothing tendered, and the cloud store holding no sales. That last check confirms that asking for a customer does not post anything by itself.